The PDF mappings decide which entity-type checkbox to tick by comparing EntityTypeId against the bare numbers 1 to 4. Readers have to look elsewhere to learn that 1 means individual, 2 partnership, 3 corporation and 4 other. These comparisons should name the entity types instead, so the mapping reads clearly and can't quietly drift from the project's own definitions. The filled PDFs must come out exactly as they do today.

Today the mapping sets TypeIndividual, TypePartnership, TypeCorporation and TypeOther by checking pdf.EntityTypeId against 1, 2, 3 and 4. TypeEstate is ticked when the id is 0. Nothing in this file says what those numbers mean, and the same kind of magic number appears elsewhere in the module for the depositor type. The project already has an enums namespace, RalmeVia.Module.PRPay22.Data.Enums, which the 941 mapping uses for PreparerType. I'll compare against members of an EntityType enum there, casting to int because EntityTypeId is an int. Changing the id's type on the model would ripple much further. The alternative of local constants would just duplicate the definitions.

This is a rename of meaning only, so correctness depends on the enum values matching 1 through 4 exactly. I still need to confirm that Individual, Partnership, Corporation and Other have those values. I'm leaving the estate comparison against 0 alone for now. The depositor-type literals in the 941 PDF and eFile mappings get the same treatment with TypeOfDepositor (SemiWeekly for 1, Monthly for 2). The literal 3 stays where it is. A test should pin that each id from 0 to 4 ticks exactly one expected box, and that any other id ticks none.